The request/reply code that talks to the device over LAN no longer builds cleanly. The shared CCITT checksum routine is now known by a different name, but every request and reply check still calls the old one. The bare Timer used in the two-second reply waits also no longer resolves unambiguously to the seconds-since-midnight clock. I want these forms to compile again and to talk to the device exactly as before.

In this routine the request is built from 25 fields. Hz14 and Hz15 are still "00" when LiczbaCCITTdoPoliczenia is assembled. After the checksum call, CRC_H and CRC_L are written into those two fields. The reply is checked the same way, using bytes 1 to 23 plus "0000". The wait loop stores Timer in CzasStart and spins with DoEvents while CzasStart + 2 > Timer, parsing once Przyszlo_LAN is longer than 24 characters. Two things break this. First, the checksum routine's callers still use LICZENIE_CCITT_ELARM. Second, an unqualified Timer inside a Windows Forms class can probably bind to something other than the VB clock function. The same pattern appears in the Konfiguracja and Zdarzenia forms, so all of them need the same treatment. Those forms also carry private kernel32 Sleep declarations that look unused and can go.

I'll point each call at LICZENIE_CCITT_ZALVANIX and write DateAndTime.Timer explicitly rather than adding imports or aliases. That keeps each fix local and makes it obvious which clock is meant. I'm not switching to a Stopwatch, because the goal is identical timing and parsing behaviour, not a rework of the wait loops. The CzasStart rounding noted in the comments stays as it is. Before removing the Sleep declarations I still need to confirm that nothing in those classes calls Sleep. A test should check that the same request produces the same CRC_H and CRC_L bytes as before, that a valid reply still passes the check, and that the wait still ends after about two seconds when no reply arrives.